When a navmesh has a split corner that sits a hair (under 0.0001) away from its twin, building the nodes fails: the neighbour lookup throws because only the merged node's exact position is a key. Such seams should build normally, and a unit nearest that corner should be placed on the merged node.

Today CreateNodesFromVertices merges corners that lie within 0.0001 of each other into one node. CreateNodeDictionary, though, keys each node only by its own exact Vertex. A triangle corner that was merged but is not bit-equal to that vertex therefore has no key, and the lookup by corner in FindNodeNeighbours throws, as the existing comment admits. PathFinder probably looks nodes up by corner in the same way. Rounding keys or using a tolerant comparer would ripple through every lookup. A simpler fix is to give the dictionary the triangle array and, for each node, walk the triangles in its TriangleIndexArray. Any corner within 0.0001 of the node's vertex is also mapped to that node. I use the indexer rather than Add, so a corner equal to the vertex just overwrites its own entry.

For the test I build a strip whose corner is nudged to (1, 1.00005). Node creation must not throw. Then I check that FindUnitNavMeshPosition from a nearby point returns the twin's node, at vertex (1, 1, 1).